Searching knowledgebase articles in a category with only a title term, or only a keyword term, does not narrow the results. The blank field appears to match every article, so the list comes back unfiltered. When only one search term is supplied, results should match on that field alone. Searches with both terms should keep working as they do today.

Right now the query keeps an article when its CategoryId matches and either kba.Title.Contains(TitleSearch) or kba.Keywords.Contains(KeywordSearch) is true. When one of the two strings is empty, its Contains check is trivially true (it probably becomes a LIKE '%%' in SQL), so the OR lets every article in the category through. A null search string may also translate oddly; that still needs a look. The ordering by Title and the projection to ArticleTitle are fine and stay as they are.

Rather than build one clever predicate, I'll start from an IQueryable<KnowledgebaseArticle> and pick one of three Where clauses. If only the title term is given, I filter on Title. If only the keyword term is given, I filter on Keywords. Otherwise I keep the original combined OR. That means both-empty still returns the whole category, as before. Tests should check that a title-only search, and a keyword-only search, each return just the matching articles in the category. They should also check that a search with both terms gives the same result as now.